Three readers in clsFileReader still call DataFiles.GetFileName with the old VoipFiles member names. They are the relay schedule read, the caller-ID/VoIP phone read, and the SIP dial codes read. The enum now uses different names, so these calls need to point at the matching current members. Otherwise the file reader won't build, and the readers could end up opening the wrong files.

Right now these readers pass DeviceEnums.VoipFiles.Scheduler, VoipFiles.VoipPhone and VoipFiles.SIPDialCodes to DataFiles.GetFileName. Each then runs the name through GetFullPath and checks IO.File.Exists. Several other readers, clsBoxFTP and clsFileWriter are moving to new VoipFiles member names at the same time, so these three calls probably no longer match the enum. The right members look like RelaySchedule for the relay schedule, VPH for the VoIP phone/CID record, and SIPIntercom for the SIP dial-code read. I'm only renaming the enum reference. The path building, the existence checks and the parsing stay exactly as they are.

The main risk is choosing the wrong member. I should confirm that each new member has the same underlying value as the one it replaces, or at least makes GetFileName return the same file name. The other rewrites keep trailing comments like '77 and '103, which can help with that check. A test should check that GetFileName gives the expected file name for each of the three members. It should also check that each reader still finds its file in the device folder. I'll also search the project for any remaining uses of the old names.